A DataBox built with the parameterless constructor and then given an Nset through its property is never reported valid. A DataBox built from an NsetBox gets no container ID and no stored set. Both ways of building a DataBox should behave the same.

Right now DataBox keeps a private nset field next to the Nset property, which reads from child data. The constructor that takes an NsetBox only fills that field. It sets no containerId and stores no child entry, so Nset and the Description properties read nothing. IsValid checks the private field. So a box made with `new DataBox { Nset = ... }` always returns false, and a box made from the constructor is valid while its Nset stays empty. The two disagree.

I'll remove the field and make the Nset property the only source. The NsetBox constructor sets containerId to CTID_WFTUTIL_DATA, as the parameterless one does, and then assigns Nset. IsValid returns false when Nset is null and otherwise combines base.IsValid with Nset.IsValid. Calling Nset twice is acceptable. Callers that depended on the private field are probably none, but I still need to check. A test should confirm that `new DataBox { Nset = nset }.IsValid` is true for a valid set.